The deflate stream copier is hard to read and review. Its locals carry meaningless names like `array` and `num`. Nested types and static helpers are referred to with redundant `StreamCopier.`/`StreamCopier.Inflater.` prefixes, and widening casts to `long` clutter the counter updates. Anyone auditing the inflate logic has to keep decoding what each variable means. I want the file cleaned up so each name says what it holds: a buffer, a read count, a stored chunk, a match length, a history copy. Decompression behaviour must stay exactly the same, byte for byte.

The copier is a small inflate implementation. `DecompressTo` loops on `Inflater.Read` and writes into the output stream. `Inflater` pulls blocks through `InflateBlock`, which handles stored data via `storedRemaining` and Huffman data via `DecodeSymbol`, `DecodeLength` and `DecodeDistance`. It defers back-references through `CopyPending`. `BitReader` tracks `BitPosition` as it reads bits and bytes, and `OutputWindow` keeps a 32769-byte history with `BytesWritten` and `CopyHistory`. The logic is fine. The problem is legibility. The same name `num` means a read count in one method, a stored-chunk size in another and a match length in a third, and `array` is used for a scratch buffer, a code-length table and a history slice alike.

I'll rename by role inside each method. Scratch byte buffers become `buffer` and per-call results become `read`. The stored-block chunk in `InflateBlock` becomes `stored`, and the amount copied in `CopyPending` becomes `length`. The result table in `ReadCodeLengths` becomes `lengths`. The accumulator in `BitReader.ReadBytes` becomes `total`, which matches the `total` already used in `Inflater.Read`. The slice in `OutputWindow.CopyHistory` becomes `history`, the same name its caller uses. Each of these is local to one method. I still have to check that no new name shadows a field or parameter. In `Skip` and `Drain` the new local `buffer` sits in a method with no parameter of that name, so it is fine. In `CopyPending` the `buffer` parameter already exists and I am not adding a second one.

The qualification prefixes can simply go. `BitReader`, `OutputWindow` and `Inflater` are nested in `StreamCopier`, and the static helpers are called from inside `Inflater`, so the bare names resolve to the same symbols. I will not go further, for example by pulling types out of `StreamCopier` or changing the `this.` style in `BitReader` and `OutputWindow`. That would widen the change for no gain and could touch callers elsewhere, which I would first have to check.

The `(long)` casts on `BitPosition` and `BytesWritten` updates are implicit widening conversions. Dropping them leaves the arithmetic identical. The one spot needing care is `total << 3` in `ReadBytes`: the shift still happens in `int` before widening, exactly as before. So any overflow behaviour for huge counts is unchanged, not introduced.

Edge cases to watch are where renaming could accidentally alter data flow. The `while (length > history.Length)` loop in `CopyPending` must still decrement the same variable that bounds the final `Array.Copy`. The repeat-16 branch of `ReadCodeLengths` must still read from `lengths[i - 1]` of the same table it writes to. The three bounds checks of the form `repeat + i > lengths.Length` must keep referring to the result table. Nothing else in the file needs to change, and since no public signature moves, callers are unaffected.

For verification, existing round-trip tests should pass unchanged. I'd want a test that pins down stored blocks, fixed Huffman and dynamic Huffman streams. It should include a back-reference whose distance is shorter than its length, so the overlap loop in `CopyPending` runs, and a distance that wraps the window in `CopyHistory`. It should also check that `Skip` returns true only when the full count was consumed.